Numbers written into a workbook, or read back from it, must not depend on the machine's regional settings. Under a culture with a comma decimal separator, such as German, a value like 1.5 should still be stored in the sheet XML as "1.5" and read back as 1.5. Otherwise files become corrupt or values come back wrong for those users.

The xlsx format always uses a period as the decimal separator for cell values, whatever the user's locale. If the code formats or parses doubles with the thread's current culture, a de-DE thread would probably write "1,5" into the sheet's value element or misread "1.5". I want a regression test that pins this down. It also has to restore the culture afterwards so other tests are not affected.

The test saves the current thread culture, switches to de-DE, opens the template, and writes a formula via Func2 with the cached result 1.5. Then it reopens the file and checks two things: the raw sheet1.xml part contains "<v>1.5</v>", and Pos(0, 0).Value reads back as 1.5. This covers both directions at once. The culture is reset in a finally block. If either check fails, the formatting or parsing paths probably need to switch to the invariant culture, so I still need to look at where doubles are turned into and out of strings.